Turning off the inventory hint strip leaves the player with no hints. The strip disappears, but the game's own inventory hints stay hidden while a gamepad inventory is open. With the strip off, the vanilla hints should come back, as they already do when the whole plug-in is off.

In Patch_KeyHints, the vanilla inventory hints are suppressed when Core.StripShowing is true or when `live` is true, and only if HideVanillaHints is on. Right now `live` checks only Plugin.Enabled, an active gamepad and a visible InventoryGui. So with ShowHints off, the strip goes away but `live` still holds during gamepad inventory use, and the game's hints remain hidden. I could gate the whole method on ShowHints. It is simpler to add Plugin.ShowHints.Value to the `live` condition, which makes it match what the strip is doing. StripShowing stays as the other branch, and HideVanillaHints keeps its role. I'll update the comment to say that live suppression needs the strip on.

The existing test turns off General Enabled and checks that the strip goes inactive and InventoryWithContainerHints comes back. Toggling Enabled is already covered by `live`. I'll change the test to set Inventory Button Guide ShowHintStrip to false instead. It should assert that ControllerPro_ButtonGuide is inactive and that InventoryWithContainerHints is no longer inactive, since that is the case that is broken now.